The PV pull-down on this form has only three entries, but a stored PV type of 3 is still treated as a valid list position. Loading that value tries to select and display a list item that does not exist. A value of 3 should instead be rejected like any other out-of-range value: the selection is cleared and the send button refuses it.

Right now the display code reads the PV type from db.getPVType() and accepts anything below 4 as a list index for pullDown[5]. It then reads ListItem at that index to build curPVSetting. The list comes from pvmode in designDisplay, which has exactly three strings, so indices 0–2 are the only real positions. A stored 3 passes the guard, gets set as Listindex, and the ListItem lookup then points past the end. The existing comments even call this gap out.

The fix is to tighten the bound to pv < 3 so it matches the three pvmode entries. A value of 3 then falls into the branch that clears the selection and makes the send button refuse it, the same as other out-of-range values. I'd rather fix the guard than add a fourth pvmode entry, because there is no label for one and inventing a meaning for 3 is not justified. The comment in designDisplay also claims DataSet accepts raw values up to 3, and that needs updating to say 2. Whether DataSet itself really enforces that limit probably still needs a look. A test should check that values 0–2 select and display the matching entry, and that 3 (and higher) leaves the selection cleared.